The GUI hit-test script still imports the Boo.Lang and UnityScript.Lang namespaces and uses stilted member access. It should read as ordinary C# that compiles without the UnityScript runtime libraries, while keeping its touch behaviour exactly as it is.

GUI_SwitchHitTest pulls in Boo.Lang and UnityScript.Lang, yet nothing in the class appears to use either namespace. Its Update checks for a left-button release with Input.GetMouseButtonUp(0), hit-tests the pointer against base.guiTexture, and on a hit sends OnTouchDown to GUIControllerScript. The `base.` qualifier is redundant, because guiTexture is the inherited Component property and nothing hides it. Those imports tie the project to the UnityScript runtime assemblies, which is what this cleanup removes across the scripts.

I'll drop the two using lines and call guiTexture directly. The release-not-press rule and the pointer-still-over-texture condition stay as they are. The sibling scripts get the same treatment: the slider, corridor generation, and GameController, where RuntimeServices.op_Addition becomes plain string concatenation. Before I delete the last reference, I still need to check that no remaining file uses these namespaces. A compile without the Boo and UnityScript assemblies is the real test. After that, a release over the texture should still fire OnTouchDown, and a release off it should not.